User management loses work when something goes wrong. If I create a user in the new-user window with a login that already exists, I should get a validation warning and the window should stay open with everything I typed. The same applies to the side editor in the users list. While I am editing one user, double-clicking another row should warn me and keep the editor on the user I started with, so that saving updates the right person. Separately, the login screen should leave the password box empty when it remembers the last user, not fill it with placeholder text.

There are two paths for saving a user: the `FrmUsuario` dialog and the slide-in editor panel in `UcUsuarios`. Both probably call the user service and can be rejected with a domain validation exception, for example when the login is already taken. I need to confirm how each one reacts to that rejection today. The behaviour I want is that the user sees a message box captioned "Validación", and the dialog stays visible or the editor panel stays open, with the typed fields still filled in. Closing the form or hiding the panel after a rejection throws away the input and gives no clear reason, which is the main complaint.

The grid has a second trap. A cell double-click in `dgvUsuarios` probably opens the editor for whichever row was clicked, even when an edit is already in progress. That silently replaces half-edited data. It is worse if the save reads the grid's current row to decide which user to update, because then moving the selection changes the target. I want a double-click during an open edit to show a warning captioned "Usuarios" and leave the editor untouched. The save must use the id of the user that was loaded when editing began, not the grid selection. I prefer this to disabling the grid while editing, because the list stays readable and the user learns why nothing happened. I also prefer it to quietly discarding the edit, because that is the data loss I am trying to stop.

The login form has its own problem. When a last user is remembered, the handler that moves focus to `txtPassword` also writes the literal "<password>" into it. A user who then types appends to that text, or signs in with it. The fix is to set the box to an empty string in that branch.

Some edge cases shape the tests. The editor panel slides in and out on a timer, so checks of its visibility have to pump the message loop for a while first. A short loop of `Application.DoEvents` with small sleeps should let the animation finish. The grid holds the seeded admin plus any users the test creates. I am assuming admin is row 0 and the new user "ana" is row 1, which I should check against the grid's sort order. Setting the login to "admin" while editing ana gives a reliable duplicate. `OnCellDoubleClick` is protected, so the test has to call it by reflection to simulate the double-click.

The tests should cover the following. In `FrmUsuario`, a duplicate login produces exactly one "Validación" dialog, the form stays visible, and the name field keeps its text. In `UcUsuarios`, the first rejected save produces one "Validación" dialog and the editor stays open. After I fix the login, change the name, move the current cell to the admin row and double-click it, I should get exactly one "Usuarios" dialog. The next save should produce no dialogs and store "Ana María" on ana's id. After the animation the editor should be hidden. A login test should check that a remembered user fills `txtUsuario` and leaves `txtPassword` empty.

The tests close the dialogs through a helper on `Formularios` and read back their captions. The exact caption strings therefore matter and must match what the forms pass to the message box.